Reading a link layer's configuration back does not round-trip what SetLinkLayerConfiguration stored. GetLinkLayerConfiguration passes its buffer by reference with no size link to the count, so the marshaller decides the returned array's length instead of the requested size. Callers should be able to pass a buffer they allocate themselves, sized by the count they give, and get it filled in place. This should hold on every interface and class that exposes the call.

Right now GetLinkLayerConfiguration declares pConfig as a ref byte[] marshalled as an LPArray with no SizeParamIndex. The existing doc comment admits that the marshaller, not nConfigSize, decides the array's length on return. SetLinkLayerConfiguration already uses a plain byte[] with SizeParamIndex=1, so the getter is the odd one out. I'll make the getter match: drop ref, add SizeParamIndex=1, keep [In, Out]. The caller then allocates at least nConfigSize bytes and the native side fills that buffer in place. Keeping ref and working around it would still leave the returned length up to the marshaller, which is the problem. The same signature appears on the master class and interface, the slave interfaces, and the slave class's ICalrivoSnpSlave_ explicit member. All of them need the same change and matching doc comments, and callers that passed ref have to be updated.

Tests should round-trip the data. On the master, set 2 bytes of { 9, 8, 7 }, then read into a 3-byte buffer and expect { 9, 8, 0 }. That shows only nConfigSize bytes were stored and the tail stays zero. On the slave, set { 4, 5 } and read them back with the same size.